The stock serial-number search never gets its STOCKSEARCH reply turned into results. The screen waiting on the search's event therefore never hears back. The reply should become a list of Make, Model, Number and StockId entries for the listeners. A failed search should still notify them with an empty list, so the screen doesn't hang.

This class exposes ON_SERIAL_SEARCH_ITEM for subscribers, but nothing turns the STOCKSEARCH reply data into the list that event carries. Whatever screen starts a serial search is left waiting. I'll write a handler taking (string Data, Context CT), the same shape as the other reply handlers being added alongside it (the contact, stock-contact, job-history and open-defect ones). It parses Data as a JSON array and builds one BO_STOCK_ITEM_SERIAL per entry from Make, Model, Number and StockId.

I want to follow the same failure rule as those siblings. Any parse error or cast failure, such as a missing StockId or a non-array body, clears the list rather than passing on a partial one. The event is raised either way, guarded by a null check. Nothing is saved locally; the result is only handed to listeners. The request site probably still needs a look to confirm that it passes this handler for the STOCKSEARCH reply. A test should cover three cases: a valid array gives the matching items, malformed data gives an empty list, and the event fires in both.